The achievement list item code is hard to follow because the rank being displayed is kept in a local named `num`. In the overload that takes a starting rank, that local is only a copy of the parameter, so two names mean the same thing. We want this code to say what it does, so a reader can see at a glance which rank drives the description, points and reward. On-screen behaviour, including the "Something went wrong" fallback, must stay exactly as it is.

In the first setup method of UIAchievement, a local `num` starts at 0. If the player-achievement object is present, it becomes the last rank index when the achievement is completed and `pa.Rank` otherwise. That value goes into `itemRank`. It also indexes `a.ranks` to find the first objective value that replaces "&t" in the description, and it is passed to `GetPoints`. In the overload that takes `fromRank`, `num` is assigned once from `fromRank` and never changed again, so it adds nothing.

I'll rename `num` to `rank` in the first method. In the second method I'll drop the copy and use `fromRank` directly. I considered writing `this.itemRank` at each use site, but that would tie every read to a field that later code may change. I also considered folding the two methods together, but that would reach past a naming cleanup. The work fits with the other tidy-ups in this batch, which remove redundant casts and parentheses and give clearer local names.

Nothing in the logic changes. The default of 0 when `pa` is null, the completed-achievement branch, the empty-`objectiveValues` fallback text, and the reward check against the last rank all stay as they are. A test should build an achievement with several ranks and check three cases: `pa` is null, `pa` is incomplete at some rank, and `pa` is completed. For each case it should check the description text, the points and `itemRank`. The `fromRank` overload should give the same output for an explicit rank.